Changing any colour property on the segmented control at runtime does nothing visible. This covers the text colour, background colour, selected text or background colour, and pressed text or background colour. The segments that already exist keep their old look, and only segments created later pick up the new colour. Setting a colour after the control is built should immediately restyle every existing segment, so themes and dynamic colour changes work without rebuilding the control.

Today each colour setter stores the value in its field, such as m_textColor or m_pressedBackColor, and then calls ConstructSegments. The comment in the TextColor setter says this only re-adds the existing segments, so the buttons in m_segmentButtonList keep the background drawable and text colour state list they were built with. The colours are probably applied only inside CreateSegmentItem, which builds a fresh button from the current fields. That fits the stated symptom that only segments created after the setter get the new colour.

Rather than tearing down and recreating every button, which could lose selection state or handlers attached elsewhere, I'll add a small helper. For each existing segment it calls CreateSegmentItem to get a freshly styled template and copies that template's Background and TextColors onto the segment. I call it in all six colour setters before ConstructSegments. The template buttons are thrown away, which is a bit wasteful but keeps the styling logic in one place. If the list is empty, the loop just does nothing. Sharing a Background drawable taken from a discarded view is probably fine, but I should confirm that CreateSegmentItem has no side effects such as adding to the list. A test should set each colour after segments exist and check that every segment's text colours and background reflect the new value.